The pause menu's save/load panel has three related problems. Slot rows are all drawn on top of each other at the top of the list instead of stacking down. When navigating the slot column with a controller, moving up or down gives no tick sound and the highlight doesn't follow. If loading a save fails, the menu stays locked and ignores all joystick and button input, leaving the player stuck. Slot rows should stack properly, controller movement should feel the same in both columns, and a failed load should leave the menu usable.

When slot rows are built, each new entry is first positioned using `-slotEntries.Count * height`. The very next statement after assigning the slot then overwrites that position with `-saveEntries.Count * height`. The comment there says `saveEntries` was cleared earlier, so that count is zero for every row and they all land at y = 0. The first assignment is already the right one. I will drop the overwrite and the comment that describes it, and not try to fix the second assignment instead.

For joystick navigation, `prevIndex` and `nextIndex` both use `saveFileSelectionIndex` whenever `slotsHasFocus` is true, no matter which column is active. The slot column changes `slotSelectionIndex`, so a move there never makes the two indices differ. The `prevIndex != nextIndex` branch then never runs, so no tick plays and no highlight update happens. The code already tracks the active column with `inSaveColumn`, so both snapshots should choose `saveFileSelectionIndex` or `slotSelectionIndex` from it. Both must use the same expression or the comparison becomes meaningless. The existing `slotsHasFocus && inSaveColumn` check inside the branch already separates the two cases, and I expect the else path to cover the slot highlight. I still need to check that it calls `HighlightSlot` with the slot index and not the save index. The values are clamped before `nextIndex` is read, so a clamp at either end of a column leaves the index unchanged and correctly plays no tick.

In the load path, `loading = true` is set before the attempt. It is never cleared on the two failure paths: the branch that plays the error sound and returns, and the branch that logs "Failed to load save file". Each needs `loading = false`. The audio snapshot has already been stopped with `menuSnapshot.Stop` by then, and I'm leaving that as it is. I'll also reword the comment next to the flag, which currently says it stays set. On success the flag stays set, which is correct because the scene transition takes over.

Tests should cover four things. With several slots, the anchored y positions should step by `height`. With the slot column focused, moving the stick should change `slotSelectionIndex`, play the tick and highlight the new slot, while pushing against the top or bottom should stay silent. Save-column behaviour should not change. After a simulated failed load, `loading` should be false and input should work again.